When a tag is added through this overload outside Player mode, it does get a marker on the tags timeline. But the tag never learns which timeline item represents it, unlike tags created through the other overloads. This should match those overloads so later operations on the tag can find its marker.

In this overload, outside Player mode, the code calls MainLogicEditeur.mTimeLine.tagsLine.AddItemInLine with newTag.mStartMs and newTag, then discards the result. Even the comment admits that, unlike the other overloads, the item is not passed to SetTagMarqueurOnTimeline. So the tag's marker reference stays unset. Anything that probably relies on it later, such as moving, deleting or highlighting the marker, would not find it for tags created this way.

The fix follows what the comment says the sibling overloads do. I cast the returned item to TagItem and call newTag.SetTagMarqueurOnTimeline with it. I'll also reword the comment to say this overload now behaves like the others. The cast assumes AddItemInLine returns a TagItem for tag lines. That is probably true if the other overloads do the same, but I'll check it. Player mode stays untouched. A test should add a tag through this overload in editor mode and check that the tag's marker reference is the item placed on tagsLine.